The CMake project tree still types its target nodes against the old CMakeUpdatedProjectModel wrapper types. The project now carries its data as ProjectModel, with targets as ProjectModel.BuildTarget. CMakeTargetItem should take and reload from that model so the tree builds and refreshes consistently.

CMakeTargetItem stores its target as CMakeUpdatedProjectModel.CMakeTargetReference. Its constructor requires that type. LoadProjectData casts incoming data with `as` and returns false when the cast yields null. The parent CMakeProjectItem now takes ProjectModel and passes ProjectModel.BuildTarget arrays through CollectExtraItems. If the target item keeps the old type, the constructor call won't compile, or the `as` cast silently fails and every target reload returns false. So I retype the _Target field, the constructor parameter and the LoadProjectData cast to ProjectModel.BuildTarget. I'm not adding a conversion layer, because the rest of the tree, including SourceFileItem2's component type, is moving to the same model.

The constructor reads target.WorkingDirectory, so I need to confirm BuildTarget exposes that property. I also need to check it has any other members the rest of the class reads. A test should pin down that LoadProjectData accepts a BuildTarget and returns false for null or for other types.